On wide or square boards, the camera's orthographic size is computed with integer division of the board width. Odd widths lose half a unit, so the board is framed slightly too tight and off from what the padding intends. The framing should use the true half-width instead.

In CameraScaler, when board.m_Width is at least board.m_Height, orthographicSize is set to m_Width / 2 plus padding plus 2 * (YOffset / aspectRatio). Both m_Width and 2 are integers, so the halving truncates. With the defaults, width 9 gives 4 instead of 4.5, and the result is 9.2 rather than the intended 9.7. Even widths happen to come out right, which is probably why this went unnoticed. The comment above the line even documents the truncation as if it were expected.

The fix is to divide by a float literal so the half-width keeps its fraction. The rest of the expression and the camera position stay as they are. I'll update the comment to show the corrected 9.7 figure. The else branch for taller boards probably has the same integer-division pattern and still needs a look. A test should check that an odd width such as 9 yields 9.7 with default padding, YOffset and aspectRatio, and that even widths are unchanged.